The fan/RGB controller app has several robustness problems. A malformed address such as "127.0.0.2.5" throws instead of reporting that it can't connect. Unlinking a device whose connection has already dropped can fail. When delayed Inc/Dec commands are queued for more than one RGB device at once, only the last device gets them. Each case should work cleanly for every device slot.

Right now device_Link builds the endpoint with IPAddress.Parse on the typed text, so an address like "127.0.0.2.5" raises a format exception before any socket exists. I want the link attempt to fail quietly, so I'll use TryParse and return 0 early. The form should then show its normal "CANT CONCT" status, though I still need to check how the caller treats a 0 return. Separately, the unlink path calls Shutdown(SocketShutdown.Both) without a check. If the device has already gone away, that can throw. So I'll call Shutdown only while Connected is true and always call Close, then clear devLink and Type as before.

The dlyCmd field is a single byte. Each Set on a type 2 device overwrites it, so if the timer fires after two Sets, only the last device gets its Inc/Dec. Making it a bool array of 10 lets the form code mark each slot and lets the timer2 handler loop over every pending one. That handler and the button cases in the form need matching changes. Tests should cover a malformed address, unlinking after the device stops, and two RGB devices set before the timer fires.